In the Preferences dialog, changing the tree image size (and probably the link panel image size) and pressing OK does not persist for the current module. When the module's preferences are reloaded, the old value comes back, so the user's choice is lost.

The setters for TreeImageSizeType and LinkPanelImageSizeType store the new value in the field, then call setDataRow with only the field name and value. The same setDataRow can also take currentModuleID, and the two-argument form probably writes to a row that is not keyed to the module. If so, the change never lands in the module's stored preferences. I will pass currentModuleID in both setters so the values go into the module's own row. I want to fix the write path itself, not patch the value up at save time. This depends on currentModuleID being set before these setters run, which I still need to check for objects built and then loaded, like Preference(7).

Fixing the row is not enough on its own. The preferences view only hands systemPreference to the controller's save. The controller needs to save systemPreference and then the module's preference, so the view calls SavePreferences() with no argument. The UI test should check three things. The combo box first shows the stored SMALL. After selecting LARGE and pressing OK, a fresh Preference(7) loaded from storage has TreeImageSizeType LARGE and NewChartOnStartup true. The test should then reset the value to SMALL.